The circuit drawing window, the main application window and several types they share have meaningless names such as `_c17_`, `_c86_`, `_f29f_` and `_f298_`. This also covers the drawing panel, the menu-refresh call, and the settings, sheet and dialog collections on the main window. Anyone reading the zoom, scroll, edit-start or paint code has to look up each name to learn what it is. I want these given descriptive names across every file that uses them, so the editor code can be read and maintained. The application must keep behaving exactly as it does now.

Today the drawing window class is `_c17_`, built with a parent of type `_c86_` and an optional circuit. `ParentWnd` casts `MdiParent` back to `_c86_`. The view mode field has type `_f29f_`, and the edit submode is `_f298_`. After property edits, scrolling and zooming, the window calls `ParentWnd._f1214_()`. The paint and mouse code reads settings through `ParentWnd._f11dc_`. The main window walks `_f10ac_` for open drawing windows and `_f10eb_` for open dialogs, and type-tests against `_c22_` and `_cda_`. None of these names says what the thing is. That is the whole problem. The logic itself is fine, and I am not here to change it.

The roles are clear from how each name is used, so I can pick names from that. `_c17_` is an MDI child that shows one circuit, so it becomes `CircuitWindow`. `_c86_` is the MDI parent that owns the menus and the shared settings, so it becomes `ApplicationWindow`. `_f29f_` is the type of `view_mode`, so it becomes `ViewMode`. `_f298_` is what `edit_submode` and `_f29e_` hold, so it becomes `EditSubmode`. `_c1a_` is the type of `DrawPanel`, so it becomes `SheetDrawingPanel`. `_f1214_` re-checks which menu commands are available after the view or the circuit changes, so it becomes `CheckCurrentMenuCommands`. On the main window, `_f11dc_` becomes `SharedSettings`, `_f10ac_` becomes `Sheets` and `_f10eb_` becomes `OpenDialogs`. The two property dialogs become `ComponentPropertiesDialog` and `TablePropertiesDialog`.

I could leave the names alone and add comments, or put `using` aliases at the top of each file. Comments drift out of date, and aliases are local to each file, so every reader would still run into the old names elsewhere. A real rename, done with the IDE's refactoring so every reference moves together, is the only way the new names actually take over.

I am keeping the scope tight. Enum members like `_e35_`, `_e36_`, `_e34_`, `_e2f_` and `_e31_` stay as they are. So do fields like `_f29e_` and `_f288_`, and the method `_f11fd_`. Renaming those needs separate thought about what each one means. The rename must not change any behaviour. For example, when `view_mode` is `ViewMode._e36_`, `Redraw` and the zoom setter must keep their early exits, and the grid branches on `ApplicationWindow._f10ef_` must still compare the same values.

The class is split across several partial files, including the main one, the paint code, the mouse handlers, and probably a designer file. Every part must be renamed to `CircuitWindow` together. If one part is missed, it silently becomes a separate class and the build fails with missing members. The same applies to the `ApplicationWindow` partials, such as the one with `CloseUnnecessaryForms`. The constructor name changes along with the class. Other forms and the designer code probably refer to these types too and need checking. I also need to check whether anything depends on type names at runtime, such as saved window layouts, resource lookups keyed by class name, or reflection. If so, those would need to map the new names.

For testing, the main check is a clean build with no stray references to the old names. After that, a manual pass should confirm that opening a circuit still sets the view mode, and that zoom and scroll still refresh the menu state. It should also confirm that the paint code still reads the grid and open-connector settings from the shared settings. Finally, `CloseUnnecessaryForms` should still close or refresh the component and table property dialogs.